The job runner factory and the ETL pair runner each copy the job factory field into a throwaway local variable named jobFactory just before building runners. The copy adds nothing: it is read once or twice right after being made, it is never reassigned, and it only adds noise to already long constructor calls. I would like these redundant locals gone, so that runners are built straight from the shared factory. Behaviour must not change: the same runner types, the same lookup precedence and the same arguments.

In GetJobRunner, both the IJob/IParallelJob branch and the IJobEventSourced branch start with `var jobFactory = _jobFactory;`. That local is then passed to the SingleJobRunner, ETLPairJobRunner, JobSetRunner or SingleJobEventSourcedRunner constructor. In the ETL pair runner file, RunCleanLoadJob and the extract path do the same with `var jobFactory = JobFactory;` before building SingleJobRunner instances for the clean-prep, load and extract steps. Nothing assigns to these locals after they are declared, and no lambda closes over them, so each one is only an alias for the field or property.

The aliases are a readability problem, not a behaviour problem. Someone reading them might think the factory is being snapshotted on purpose, for example to guard against the field changing mid-call, but nothing in these methods points to that. _jobFactory is a field set by the factory class, probably once at construction, and JobFactory on the runner base is read the same way. Passing the member directly says what the code already does.

I am choosing to inline the member rather than keep one alias per method or move the factory into a shared helper. A helper would not remove any duplication, because the constructor argument lists differ: JobSetRunner also takes _crudConfiguration and _context. Keeping the aliases only keeps the misleading hint. There is one thing worth checking. If JobFactory on the runner base were a property with side effects or a non-trivial getter, reading it once per runner instead of once per method could matter. I need to confirm it is a plain auto-property or a field-backed getter before I rely on that. In the ETL pair file, one alias is declared before the clean-prep block and another before the extract block, and I have to remove both. I also need to scan the rest of that file, including the later clean step and any part not covered by these edits, for remaining uses of jobFactory. Otherwise the build breaks.

The edge cases stay as they are. The precedence stays as it is: single job spec, then ETL pair, then job set. A null JobETLPairs or JobSets list still counts as no match through the null-conditional. A job that matches no section still reaches the same exception message, which includes the job name and TIJob's full name. The event-sourced branch still returns a runner only when the name is in JobSpecification.

Tests should pin down that behaviour rather than the refactor itself. For each TIJob/return-type pairing, a name present only in JobSpecification yields SingleJobRunner or SingleJobEventSourcedRunner. A name present only in JobETLPairs yields ETLPairJobRunner. A name present only in JobSets yields JobSetRunner. A name present in several sections resolves to the earliest in that order. Null pair and set lists, and unknown names, throw. For the ETL pair runner, a test with a fake job factory can check that the extract, clean-prep and load steps all resolve their jobs through the same injected factory instance.